The scope display does not honour the memory and math settings. Whether the M1 and M2 memory curves appear does not track the memory's enabled/disabled setting. The math curve's visibility and recomputation do not track the channel-math choice (none versus Ch1 + Ch2), so it can be hidden when it should show, or show when it should not. Memory curves should draw only when their memory is enabled and selected for viewing. The math curve should be computed and drawn only when Ch1 + Ch2 is chosen. The display has to match what the user configured.

In the drawing routine, the `DoDraw` flags for `curveM1Ch` and `curveM2Ch` are set in two places. The first is right after the viewing selection is decoded into `m1ChVisible` and `m2ChVisible`. The second is inside the per-channel block, where `m1ChOn` and `m2ChOn` also take part. Both places decide whether a memory is active by comparing `mem1Enabled` or `mem2Enabled` against `(int)ScopeNewSettings.OnOffEnum.On`. The math block works the same way. It recomputes `curveMath` when `math` equals `OnOffEnum.On`, and it hides the curve when `math` equals `OnOffEnum.Off`.

These settings are not on/off values. Memory enablement is an enabled/disabled setting, and math is a channel-math selection, so they belong to `EnabledDisabledEnum` and `ScopeNewSettings.ChannelMath`. The code casts everything to int before comparing, so the compiler accepts the mismatch. The comparisons only work if the integer values of those enums happen to line up with `OnOffEnum`. They probably do not, which would explain curves that appear inverted or never appear. Even where the numbers line up by chance, the code misreads the settings' meaning and would break silently if any enum were reordered.

I want every comparison to use the enum the setting actually belongs to. For the memories that means `EnabledDisabledEnum.Enabled`, in both the early assignment and the per-channel assignments. For math, recomputation runs when `math` equals `ChannelMath.Ch1PlusCh2`, and `curveMath.DoDraw` turns off when `math` equals `ChannelMath.None`. One alternative is to change the stored values so they fit `OnOffEnum`. That would spread the problem into the settings and their persistence, and it would keep the wrong meaning in place. Another is to keep the int comparisons with literal numbers, which hides intent even more. Naming the right enum member states what the setting means and leaves the storage alone.

The external curve and the last-acquisition flags (`extVisible`, `showLastAcq`) still compare against `OnOffEnum.On`. I leave those alone because they look like genuine on/off settings. The memories and math are the only settings whose type disagrees with the comparison.

The math change needs care because recomputation and visibility are keyed on different members. If `ChannelMath` has members besides `None` and `Ch1PlusCh2`, such a value would make `DoDraw` true without refreshing the data. I still need to check the full member list of `ChannelMath` for this. The cast to int also means `mem1Enabled`, `mem2Enabled` and `math` must really hold values written from those enums. I want to confirm where the settings are populated, and check that nothing upstream writes `OnOffEnum` values into them. If something does, it would need the same correction.

A test should cover each combination of viewing selection (M1, M2, M1andM2) with each memory enabled and disabled. It should check that `DoDraw` on both channels of `curveM1Ch` and `curveM2Ch` is true only when the memory is visible, enabled, and, in the per-channel pass, its channel is on. For math, it should check that `None` leaves `curveMath.DoDraw` false and `Ch1PlusCh2` makes it true with freshly computed data. It should also confirm that the external and last-acquisition curves behave as before.